The guild war tests check that pressing a help button shows the rules text, but they don't check how that text got on screen. On GuildFightMainView, the sign-up widget in SociatySystemView, GuildDefinitelyView and GuildDefinitelyFightView, the rules panel (CommonRuleWidget) is a template that the view copies before showing. If the code turned on the template instead of a copy, the tests would still pass, and a hidden template would then be left visible for good. Each of these rules checks should also confirm that the template stays hidden after the press.

Today each guild war test presses a help button, either with EquipmentTests.PressAt on a path such as "tittle/helpBtn" or "Content/btns/helpBtn", or with EquipmentTests.Tap for the sign-up widget. It then asserts through TestGame.Reads that an expected rule sentence is on screen. That proves the config rows (GFRuleConfig, GFApplyRuleConfig, GDSignUpRuleConfig, GDRuleConfig) reached a label. It does not prove the label belongs to a copy. Each view keeps a CommonRuleWidget child as a template, and the intended behaviour is that the press clones it and shows the clone. A version that filled in the template and set it active would read the same.

The fix I have in mind is one extra assertion after each rules check: the template's gameObject.activeSelf is false. For the three full views I can reach it with BaseView.showViewDic[view].transform.Find("CommonRuleWidget"). On SociatySystemView the sign-up rules belong to the GuildFightApplyWidgets component, so I go through GetComponentInChildren<GuildFightApplyWidgets>() and look for CommonRuleWidget under its transform. I use transform.Find on the direct child rather than a search by name over the whole tree. A copy's name is probably "CommonRuleWidget(Clone)" or similar, but a search by name could still hit a copy with the same name, or miss the template if it sits deeper. The direct child is the exact template the art assets define.

There are edge cases. The assertion only makes sense once the rules are showing, so it goes after the Reads check, not before the press. For GuildFightMainView the city detail is tapped right afterwards, and I keep the assertion ahead of that tap so it still looks at the map's rules state. If a view really has no CommonRuleWidget child, Find returns null and the test fails with a null reference. That points at the wrong assumption rather than hiding it, which is acceptable.

The same pattern applies across the suite, in the maze, the army trial and feast, the boss and fighter exam views and the battle time-out panel. Those belong to the same sweep, and the Art list of objects that are inactive by design probably needs the new template entries, such as BattleView's TimeOut. Here the tests should pin down two things: the rules text appears, and the template behind it stays inactive.